If a saved game is restored when its boxes have already reached the dead line, the continue panel appears, but pressing Continue does not clear the board as it does in a live game. Continue should keep only the newest row of boxes and bonuses and remove everything older, exactly as after a normal round. Otherwise a player who quits at the dead line and comes back gets a wrong or broken board after choosing to continue.

When a round is played live, the boxes and bonus managers keep a list of the newest row they spawned and a count of it (tmp and lastRoundCnt). Continue relies on that record, since ReleaseReward keeps that newest row and clears the rest. Restore, in both BoxesManager and BonusManager, only recreates the objects from the saved state and sets the totals. It never rebuilds that record, so after loading it is empty or left over from an earlier session, and Continue acts on the wrong objects.

The saved data has no "last round" list, but it does have each object's row, and row 1 is always the newest row. So in each Restore I reset tmp, and in RestoreBox and RestoreBonus I add the object to tmp when its row is 1. Then lastRoundCnt is set from tmp.Count. This rebuilds the same state the live game would have, and Continue needs no changes. If the save has no row-1 objects, the record is simply empty, which is correct.

The test saves level 30 with the old box on row 8 at the dead line, an extra box on row 1 at x 0 with 31 hits, and bonuses on rows 2 and 1. To do this, the SaveLevel helper needs optional row, bonus and extra-box parameters, with the default row kept at 2. I still need to check that System.Linq is imported, because the helper uses Prepend. After Continue, the test checks that only the row-1 box at x 0 and the row-1 bonus at x 135 remain, and that the ball count is 13. It then shoots and lands and checks that the score reads "31", which shows the game carries on normally.